Looking up a package by id without a version is broken. The indiv-package check throws a NullReferenceException. The feed lookup can also fail when the source returns several matches. Resolution should fall back to the feed and pick the highest matching version instead of crashing.

Today the indiv-package lookup compares each entry's version against new PackageVersion(version.ToString()). When version is null, that dereference throws, and the comment even admits it. Callers that legitimately pass no version therefore crash before they reach the feed. The feed branch calls SourceRepository.GetPackageById(strPackageId, version).SingleOrDefault(). If the repository returns more than one package, which is likely when version is null, SingleOrDefault throws as well.

I want the indiv lookup to simply not match when version is null. I put the null check first in the predicate so that ToString is never reached. I would rather do that than return early, because it keeps the method's shape and lets the caller's fallback to the feed happen naturally. In the feed branch I sort by Version descending and take the first, so several hits resolve to the newest one and none resolves to null. Tests should cover three cases: a null version that skips the indiv packages and returns the highest feed version, an exact version that still matches an indiv package, and an empty feed result that returns null.